The result enums in VELDEVAN.PrintService, ServiceResult and ResourceResult, now use a single agreed naming, with OK as the success value. This job-resource model still compares the upload result and the cancel-create-job-resource result against the old success member, Success. So it no longer matches the service enums, and the project will not build until it does. Bring this file in line with the current enum names. Keep the behaviour the same: register the resource only after a successful upload, and set the cancel progress status only when a cancel succeeds.

This model checks PrintService results in two places. The upload completion callback compares result_upload against ServiceResult.Success. If they match, it goes on to register the resource and later clean up the temporary folder. Each CancelCreateJobResource callback compares cancelRes against ResourceResult.Success. If they match, it calls jobresProgressFactory.SetFactoryProps with PROGRESS_STATUS.CEP_JOBRESOURCE_CREATE_CANCEL. The enums have moved to a unified naming in which success is OK. The sibling job model and the Cms models are being moved over too. Their old spellings were SUCCESS and Success, and other members are being renamed as well, such as AlreadyExists or SameName becoming RscExist, MaxEntry becoming RscMaxEntry, and Fail becoming Error. Every stale member reference here has to follow the rename.

The smallest correct fix is a one-for-one rename of the member name at each comparison. I keep the fully qualified VELDEVAN.PrintService prefix that this file already uses. I could add a compatibility alias on the enum, but that would keep two names for one value, and the point is one vocabulary. I could also flip the checks to compare against an error value, but that would change which outcomes count as success. So I leave the control flow alone: the same branches, the same progress status, and the same fs.Dispose before the check.

This file only compares against the success member at four cancel sites and one upload site. I should still scan it for any other old member names, such as switch cases on existing-name or max-entry results, and probably check the other files not yet touched. A test should cover two things. A ServiceResult.OK upload must lead to the resource being registered, and any other result must not. A ResourceResult.OK cancel must set CEP_JOBRESOURCE_CREATE_CANCEL, and a non-OK cancel must leave the progress status unchanged.